When the acceleration control is used in elevation mode, the readout after a level is set still shows an acceleration value. It should show the elevation speed for that level, formatted to the user's number settings. In normal mode, acceleration should display with two decimals instead of one.

At present the method that applies the pending level copies MyCurrentHighAccelerationLevelToBeSet into MyCurrentAccelerationIndex and moves the marker block. It then always fills ActualAcceleration with AccelerationValue.GetValueString, converting from Level to Exact with precision 1. That is wrong when the control runs in elevation mode (IsElevationMode), where the value shown should be an elevation speed, not an acceleration. I branch on IsElevationMode. In the elevation case I take ElevationSpeed.GetElevationSpeed for the index and format it with "N3" using DisplayOptionsManagement's CurrentNumberIfo, so the separators follow the user's display options. The other branch keeps GetValueString but passes the index as an explicit double and asks for 2 decimals. The AccelerationChanged event fires in both modes.

Other places that set ActualAcceleration, such as the increment or decrement paths, probably need the same branch so the readout stays consistent, and I should check them. A test should set a level in each mode and confirm the text. In elevation mode it should match the elevation speed with three decimals in the current number format. In normal mode it should give the two-decimal exact acceleration. The event should still be raised with the new index either way.